When sending an email from this dialog fails, the user gets no feedback. The exception is only logged, and the email silently does not go out. The user should see an error dialog that explains the send failed and includes the underlying exception message.

Right now the send path in this dialog view model wraps its work in a catch-all that only calls Log.VM.Error(ex, "Failed"). Any failure, whether a transport error or the attachment-size check throwing for a provider that isn't Office365, one of the other listed providers, or Custom, gets swallowed. From the user's point of view the button does nothing. The comment in the attachment-size method even states that the email is "silently not sent".

The class already has _messageDialogService, so I'll call its ShowErrorDialog from that same catch block. The title is "Error occurred" and the body is a short explanation followed by ex.Message. I'm keeping the log call and adding the dialog after it, so diagnostics stay the same. I prefer this to special-casing the provider switch, because it covers every failure in one place. I'll also update the stale comment so it says the error is reported. A test should force the send to throw and check that ShowErrorDialog is called once with the exception message in the text, and that the error is still logged.